The main menu's popsicle picker does nothing. Its cells never show which popsicle is in use, cannot be clicked to choose one, and never switch to an unlocked popsicle's look. The unlock button spends nothing and unlocks nothing, and the unlocked count stays empty. Players should be able to buy a random locked popsicle for the unlock cost, see it unlocked and picked, and choose any unlocked popsicle from its cell.

In the cell class, Select, Start, OnEnable, OnDisable, OnPopsicleSelected, OnPopsicleUnlocked and Unlock are all empty bodies, so a cell is inert. I want Select to forward its iD to the menu's SelectPopsicle. In Start the button begins non-interactable, and Unlock runs when iD is 0 (the popsicle the player starts with, which is never in the unlockable list) or when ItemManager reports the popsicle unlocked. Start then marks the selection against the active popsicle from ItemManager. Unlock applies the cell's own popsicle and stick materials and enables the button. The cell listens to the menu's static PopsicleSelected and PopsicleUnlocked events in OnEnable/OnDisable rather than polling, so a purchase or a pick updates every cell at once. Because the events are static, unsubscribing in OnDisable matters.

The menu side needs UnlockPopsicle. It returns early when nothing is locked or coins fall short, otherwise it charges unlockCost and raises PopsicleUnlocked, then showcases and selects the new popsicle. unlockCost also has to come from Game.ItemUnlockCost in Awake. The count text adds one for the starting popsicle. PlayerManager should follow PopsicleSelected so the pick persists. A test should start with 600 coins and check "1/4", the enabled colour and cell 0 selected. After one unlock it should check "2/4" and the disabled colour.